In vc_step_4, the two delayed callbacks that put the basket icons back into their fixed spots under Dung_Cu have names (RPK_1, RPK_2) that say nothing about what they do. That makes the trigger code hard to follow. They should be named for the basket icons they restore, with behaviour left exactly as it is.

When icon_gio_1 or icon_gio_2 enters the trigger, vc_step_4 shows the matching basket, hides the icon and the other basket, then schedules a callback two seconds later. That callback finds the icon under Dung_Cu, reactivates it and sets its localPosition back. Today the callbacks are RPK_1 and RPK_2, names that have nothing to do with "gio". I'm renaming them GIO_1 and GIO_2. This matches the cleanup in other scripts such as vc_khoai and RD_nhan_vat, where callbacks get meaningful names.

Invoke looks the method up by its string name, so the compiler won't catch a mismatch. The string and the method name must change together. The comment that warns about this has to name the new method too. Both Invoke calls and both method declarations have to change together. Nothing else should change: the 2.0f delay and the FindChild lookups stay as they are. A quick play check should confirm that both icons still come back after two seconds. If the names didn't match, Invoke would fail with a runtime error instead of running the callback.